Three faults in the acquisition code need fixing. First, computing the total simulation time fails if any simulated data set holds no samples, because the first and last samples are read without a check. Second, the monochromator target position drops fractional wavelengths: with start 400 and interval 0.5, scan 3 should go to 4015 but goes to 4010, so fractional step sizes land on the wrong wavelengths. Third, bad-pixel correction reads past the array ends when the bad pixel sits at the very first or very last index. All three should behave correctly without crashing.

Right now the simulation-time loop over MDIMainFrm.m_SimulData reads RawDataInfo[0] and RawDataInfo[DataCount - 1] for every entry and adds the difference in ticks to TotSimTrTime. If an entry has a DataCount of zero, both reads are out of range. An empty set adds no span, so I will skip any entry with zero samples and let the rest add up as they do now. I don't want to drop the whole total for one empty set, and I don't want to add a fake span for it either.

The monochromator position is worked out in two scan loops. Each uses (int)(DETStartWL + DETInterval * MonoNScan) * 10. The cast binds before the multiply, so the wavelength is cut to a whole number before it is scaled to tenths. Any step of less than one unit collapses. The existing comment even gives the example: 401.5 becomes 4010. The fix is to multiply by ten first and then convert. I will use Math.Round rather than a plain cast. Floating-point products such as 400.1 * 10 can come out at 4000.9999, and a cast would then lose a tenth. I will update the comment so it says 4015, and both loops need the same edit so that the baseline pass and the measurement pass agree.

For bad pixels, the range check only covers badpixel from 0 up to but not including RpixelNum. The array index is badpixel + dummyPixel, and its neighbours are one below and one above that. If dummyPixel is zero and badpixel is 0, the lower neighbour is -1. If the bad pixel maps to the last element of dDataArray, the upper neighbour is past the end. Whether that can happen depends on how RpixelNum and dummyPixel relate to dDataArray.Length, which I still need to check. Clamping is cheap either way. When a neighbour is missing I use the other one for both halves of the average, so an edge pixel takes its single neighbour's value. I keep the existing range check and the averaging for interior pixels.

Edge cases to keep in mind. All simulation sets could be empty, which leaves TotSimTrTime at zero; I still need to check how later code uses a zero total. A one-element dDataArray would give neighbour indices of 1 and -1, both outside the array. Math.Round uses banker's rounding at exact .5 values of the scaled number. That only matters when the value is already at the hundredths level, which the device does not address.

Tests should cover four things. A simulation list with an empty set in it should give the sum of the other spans. Positions for start 400, interval 0.5 should be 4000, 4005, 4010, 4015. A value like 400.1 should come out as 4001. A bad pixel at the first and last array index should take its single neighbour's value with no exception, and interior pixels should keep the two-neighbour mean.